Clicking an element on a diagram's image map should open the full repository page with that element selected in the first view, not the bare detail fragment. The screen-views test still expects the old link, so it should pin the new target.

The test fetches the diagram's detail page and checks that the img source file exists on disk. It then asserts that an area tag with rect coords links to /Repository/Detail?guid= followed by the Customer guid. That detail address is probably only a fragment the repository page loads into itself, so following it from the map leaves the user outside the browser's layout. The wanted target is /Repository?guid=… with view=0, meaning the element opens in the full page in the first view. I take it the map generation probably already emits this and the test is what lags, but that still needs a look.

For the regex, the "?" stays escaped. The query separator must be expected as &amp;, because the markup is HTML-encoded and a plain "&" would never match. Customer is interpolated the same way as before. The test should pin the exact path, the guid and view=0 so a drift back to the detail route fails. I should also check whether any other assertions or links still expect the Detail form.